When a user who belongs to no organization unit creates a device maintenance record without specifying one, the request fails instead of succeeding. Renaming such a record also fails, because it has no organization unit. These users should be able to create and rename records that have no unit. The documented rule already says tasks without an organization unit never cause a name conflict.

In Create, the name check gets its organization unit from input.OrganizationUnitId, falling back to organizationUnit.Id. Here organizationUnit is the FirstOrDefault of the current user's units, so it is null for a user with no unit, and dereferencing it throws. In Update, the rename path calls input.OrganizationUnitId.Value, which throws whenever the input carries no unit. The root cause is that CheckNameExists takes a non-nullable Guid, which forces both callers to produce a value they may not have.

I'll make CheckNameExists take a Guid? and pass nullable values straight through: organizationUnit?.Id in Create and input.OrganizationUnitId in Update. The summary comment already says tasks with no organization unit never conflict. The body of the query still needs a look to confirm that a null unit matches nothing, and that comparing against the nullable parameter translates correctly. A test should cover a user with no units. It should create a record, rename it through Update, and then assert that the new name is stored and organizationUnitId stays null.